The diagnostic report fails under Mono. Mono lists the process threads without their details, so the thread loop hits empty entries. Reading the power status is also unimplemented there and throws. Generating the report should still work on Mono, leaving out what the runtime cannot provide, so users on that runtime still get the rest of the system information.

The report builder walks the `threads` collection backwards and formats each `ProcessThread`'s Id, state, reason and start time. Under Mono the collection has entries but they are null, so dereferencing `pt` fails and takes the whole report down. I'll skip null entries with a continue rather than bailing out of the loop. That way any entries that are populated still get printed, and the count-based loop stays as it is. Further down, `SystemInformation.PowerStatus` throws `NotImplementedException` on Mono. I'll wrap the PowerSupply line and the nested BatteryState block in a try and catch only that exception type, so a real failure elsewhere still surfaces.

The uptime line stays before the guarded block, and the handle section stays after it, so both keep running. I'll leave a comment in the empty catch explaining why power info is omitted. A test should pin down that a report is produced with a null thread entry and with a power status that throws `NotImplementedException`, and that the sections after the power block still appear.